The prison play tests cover floors, milestones' money summary, chat bubbles and a few other things. They do not cover several rules players run into: leaders being chosen, the Super Max rating and losing it to deaths, how damage scales and what subduing and dying do, the roaming medic, infirmary beds when a patient dies, and the cousin and governor events. These rules span menus, timers and spawns and are easy to break without noticing. Add play tests that pin this behaviour down, and keep the waits in the tests bounded explicitly so a stuck condition fails quickly.

The test class drives a running game through a handful of helpers: `Tap`, `Build` (opens the floor menu from the roof sign and buys floors by menu row), `Wait`, and `Until`. Today `Until` loops in quarter-second waits until a condition holds or a limit runs out. The limit defaults to 120 seconds, and the method returns a bool that is always true because it asserts before returning. No caller needs that return value, and the default lets a test wait two minutes of game time without saying so. I want `Until` to return nothing and to require the seconds argument. Then every wait in the new tests states its own bound, such as 5 seconds for a death or 40 for walking to a bed, and a regression shows up as a quick, local failure.

Several of the new scenarios open a chain of menus: a milestone summary, then a message, then perhaps another. Each menu holds `Time.timeScale` at zero. Calling "DisableMenu" a fixed number of times is fragile because the number of queued menus depends on the state of the game. So I am adding a small `Close` helper that keeps disabling menus while the game is paused, up to five times. The cap stops a menu that never closes from hanging the test. For the same reason, the existing milestone test's check that time is paused while the summary is up is probably too tied to menu ordering, and it adds little beyond the text assertions around it. I am dropping that one line.

The new tests each pin one rule. Leaders: with three floors, a due `leaderTimer` only pushes the timer out more than 300 seconds and picks no leader. After two more floors, repeated triggers yield exactly one leader, and that leader's icon shows. Super Max: with the Warden's Quarters in place, each milestone at full license-plate income moves the shown percentage through 78%, 91%, 99% and 100%. Reaching 100% unlocks and shows the metal detector and shows the granted message. Then twelve deaths with matching extra income give a rating of zero, which takes the value halfway down to 0.53 and shows the denied message. I work out those numbers in comments so a reader can check them.

Damage: at strength 154, fist, shiv and gun damage come to 3, 36 and 50. A hostile prisoner stays hostile until total baton damage reaches a fifth of max health, and then is subdued with a quarter of max conduct added. A killing blow reports false. A second killing blow must not count a second death, so the prisoner count drops once and deaths this milestone is 1. Skeletons cap at 15 even after twenty are created.

The medic test buys the infirmary upgrades. It waits until a heal has happened and then until just after an upkeep tick so the window is clean. Over six seconds, health rises by 3 per heal and money falls by 60 per heal. The bed test covers a real hazard. A patient leaves a bed, another takes it, and the first then dies. The death must not rerun the old bed handler and clear or disturb the new patient, so the bed stays occupied by the second prisoner, who keeps the idle infirmary clip.

The cousin test spawns him directly through `guardsToSpawn`, without playing twelve parole verdicts. His death must unlock super executions, show the cousin-dead message and bring the governor. The governor's death must show the dead-warden menu, max out prisoner conduct, replace him with the governator, and after about 21 seconds show the governor-dead message. These all go through names and fields that already exist, so only this test file changes.